The web app has no way to ask the account service about password reset or registration agreements. Users who forget their password can't reset it through the site, and sign-up can't record that the user accepted the agreements. We want the web app to be able to query and drive both. Account services that don't implement these flows must keep working without changes.

Right now IAccountWebAppService offers sign-up (RegisterUser), the custom-field lookup and the other account calls. It has nothing about resetting a password or about agreements. The settings side is gaining RequireAgreementAcceptance, PasswordResetSettings.Enabled and local password rules, so the web app now needs to ask the account service whether it can store agreement acceptance. It also needs to know how it resets passwords for a given client, and to request a reset, validate the token and set the new password. Every existing implementation of this interface would break if I added abstract members. So I'm using default interface members instead. SupportsRegistrationAgreements defaults to false. GetPasswordResetCapabilities returns IsSupported false with PasswordResetFlowType.None. RequestPasswordReset and ValidatePasswordResetToken return failure, and ResetPassword returns the error "Password reset is not supported." This lets implementations that do support these flows override only what they need.

A catch with defaults: callers holding a concrete class reference can't see the default members. Callers have to go through the interface, and I still need to check how the implementations are injected. The reset models come from the Password namespace, so that using directive goes in. Tests should pin down that an implementation with no overrides reports these exact unsupported values, so the UI can hide the reset link and the agreement checkboxes. They should also check that an overriding implementation is reached through the interface.